The names we give to an arm's position and outward direction are different everywhere in the intersection editor code. The same pair is called Pos/Dir, Position/Out or Local/Heading depending on where it comes from. Classify also labels its direction "Through" even though it is turned toward the stem. This makes it hard to see which values are the same thing and easy to mix them up. I want one naming used throughout, with no change in behaviour.

PiecePose.World returns an arm as (Position, Out). WorldArms projects through it but declares (Pos, Dir). The matching loop reads a.Dir, so one value changes name as it passes from one method to the next. C# converts tuples with different element names silently, so nothing catches the mismatch. Classify calls its second element Through, but the summary says it is the through direction turned toward the stem, so it is an outward direction. I'll settle on (P, Out) for arms and rename Classify's element to Out. A dedicated arm struct would be stricter. But these tuples appear in Pass.AtA/AtB, PlacedPiece.Arms and PiecePose, so a consistent rename keeps the change mechanical.

The rename is compile-time only, so the checks stay the same: equal arm and out counts, and a dot above 0.97. Callers that use .Through, .Pos, .Dir, .Local or .Heading will fail to build until they are updated. Positional deconstruction keeps working, so I still need to look through the other users. The existing tests for classification and piece matching should pass unchanged, which confirms nothing moved.